In the menu's thumbnail grid, the thumbnail under the swipe-stop position is dimmed or disabled while it is drawn. Afterwards the GUI state is forced back to enabled with opaque white. That clobbers whatever enabled state and tint the surrounding GUI had set before, so later thumbnails and widgets can draw wrongly. The state from before the overlay should be put back exactly.

Right now, for each thumbnail, the drawing loop checks whether the swipe-stop position lies inside the thumbnail's rect. If it does, it sets GUI.enabled to false and changes GUI.color. Once the thumbnail is drawn, the same check runs again and hard-resets to GUI.enabled = true and GUI.color = new Color(1, 1, 1, 1). The comment there says the intent is to restore the state for the next thumbnail. That only holds if the caller had enabled GUI and a white tint. If an enclosing section had disabled the GUI or tinted it, that gets silently undone.

I'll capture GUI.enabled and GUI.color just before the overlay check and restore those captured values on the way out, rather than resetting to defaults. I'll keep the restore tied to the same condition that applied the change, so untouched thumbnails behave as before. A test should run the grid with GUI disabled or tinted beforehand, put the swipe-stop position on a thumbnail, and check that the prior state survives the loop.